The bug-editing page and its neighbouring pages read and write DataRow fields by raw integer position. For example, dr[28] is the deadline, dr[23] is the OK flag, and attachment row [5] is the temp file name. The meaning of each number isn't visible where it's used, and the same numbers are scattered across the site pages and the DB layer. A column reorder or a simple miscount could silently put a value in the wrong field. I'd like every row access in these pages to say which column it means, in a form that is shared across the project, so the code reads clearly and stays in step with the schema.

Right now this page fills its dropdowns from program, status, priority and user tables using bare positions. A program row uses [2] and [3] for the label and [1] for the value. Status and priority rows use [1] and [2] for the label and [0] for the value. A user row uses [3] for the label and [0] for the value. Loading a bug reads positions 1 through 28 into labels, text boxes, list selections and the calendar. Building a bug row writes back into the same positions. The attachment handling uses [2] as the sequence, [3] as the name, [4] as the type and [5] as the temp file path, both when rebuilding the attachment table and when choosing between fetching a file and reusing a local copy.

The trouble is that nothing ties these numbers to a name. Each table also has its own layout: "1" means the program ID in a program row, the name in a status row, and the bug ID in a bug row. The same bug-row numbers show up in the insert code of the DB objects layer and in another site page that reads af.BugInfo. The release page writes a release row the same way. Any drift between these call sites goes unnoticed until a wrong value appears in the UI or in the database.

My plan is to route every access through per-table index holders: BugColIndex, AttachColIndex, PrgColIndex, StatColIndex, PriorityColIndex, UsrColIndex, and RelColIndex for the release page. Each one has members named after the column. I'm keeping integer indexing rather than switching to string column names. The rows come from the existing data classes, and I'd rather not rely on their column naming or take a lookup cost per access. Named integer members also keep the access pattern the same, so the swap is mechanical and easy to review. Because the DB layer's Bug insert uses the same holders, the reader and the writer agree by construction.

The main risk is getting a mapping wrong during the swap. The bug row has gaps: 4, 5, 11, 13, 15, 18 and 25 aren't read or written here. Deadline sits at 28, out of order relative to its neighbours. Each member has to carry the exact number it replaces. Otherwise the optional-value checks break quietly: the empty-string guards on FindDate, Deadline, CareDate and CheckDate, and the "1" comparison on OkFlg. The AttachColIndex.SeqNo check decides whether the download path calls GetAttachFile or reuses FileName, so it has to stay at 2. The user list's value is the user number at position 0, which is why I'm calling that member No and not ID. Behaviour otherwise stays identical, including the '1'/'0' char written to OkFlg and the conditional writes of Deadline and CareClocking.

The rest of the work is applying the same replacement in the other pages that build dropdowns and attachment rows, in the bug insert code, and in the release page. After that, the remaining bug and attachment helpers still need a look for leftover literals. My.AttachRow2Str and Str2AttachRow probably also depend on these positions.

A test should load a known bug with every field set, and another with the nullable dates empty. It should check that each control shows the expected value, and that saving produces a row whose inserted parameters match column for column. Attachment tests should cover both branches of the download selection and the temp-file cleanup loop.